The localization tests include cases that assemble pieces by hand instead of checking what the game shows. One wires a star-requirement display with a Localize and a params manager and fills in a "Level/MinGoals" term. Another puts a Localize on a loose text object with a missing term. These cases pull the soccer campaign namespace into the localization tests and the language fixture carries a term only they use. The suite should keep only cases driven by real game data, such as card definitions, so it stays small and tells us something when it fails.

Right now `AddLanguageSource` registers "Menu/Play" and "Level/MinGoals" in English and German. `ParametersAreFilledIntoTheTranslationInEachLanguage` builds a `StarRequirementDisplay` from parts. It adds a `TextMeshProUGUI`, a `Localize` and a `LocalizationParamsManager` by hand, sets `MinGoalsTerm` and `ParamID`, calls `Setup` with `MinScoredGoals`, and then checks the text before and after switching to German. `AMissingTermLeavesTheTextAndFallsBackWhereTheCallerSaysSo` starts with a loose `TextMeshProUGUI` that has a `Localize` on "Menu/Missing". It checks that the prefab text survives and that `I2TermSelector.GetTranslation` returns null. Only after that does it get to the card whose name term is missing. Both of these hand-built parts test how the localization plugin behaves, not how the game reacts.

I am deleting the parameter test outright. With it go the "Level/MinGoals" term and the `SoccerSystem` using, which nothing else in the file should need. Any other use of either still needs a check before they go. I could rewrite the parameter test to reach the star display through the level screen. That would need a level set up just to read one label, so I am not doing it here. In the missing-term test I am dropping the loose text object and the bare selector assertion. That leaves only the card case, where the caller decides on the fallback. This matches the album test file, which also moves toward checking what the real screen shows rather than testing a filter on its own.

The "Menu/Play" term stays in the fixture, because the remaining tests probably rely on it. After these edits the file should still compile with its remaining usings. The kept test should still pin down that a `CardDefinition` whose `NameTerm` points at a missing term falls back the way its caller chooses.